One of the solver's solve states has an unclear name, "VelvoroSolve", that says nothing about what the mode does. Every pattern finder (naked and hidden pairs, triples and quads, intersections and others) checks it to decide whether to apply a found pattern at once or only collect it. The state should get a descriptive name, used consistently everywhere, with no change in solving behaviour.

In the naked quad finder, the row, column and box searches each build a NakedQuadPattern and set its HouseType. They then compare AlgorithmManager.Instance.SolveState against SolveStates.VelvoroSolve. On a match they call ApplyPattern straight away. Otherwise they probably just record the pattern, as the sibling finders do with AddPattern. The logic is fine; only the name is the problem. It hides intent in a check that is repeated across many files. So I am renaming the enum member to AlgorithmSolve rather than adding a helper or a second flag, which would be a larger change than this needs.

Once the enum member is renamed, any comparison I miss stops compiling. The naked triple, hidden pair, hidden triple, intersection and other finders all need the same one-token edit, and the build will catch any I overlook. I still need to check whether the state's name is ever turned into a string or saved anywhere, since a rename would change that text. The nearby comments call this mode "manual" or "SearchMore", and they probably deserve a look too. A test should check that in this state a found naked quad in each house type is applied immediately, and in any other state it is only collected.